When the sliding-wheel animation runs, the moving wheel sprite may already hold the same texture as transformable pool entry 1. Unloading it then unloads the shared texture, and the wheel graphic breaks. The animation should reuse the texture without destroying it.

Right now the code always calls Unload on _sprite_MovingWheel's phantom texture. Then it assigns _assetMap_Game.list_TransformablePool[1]'s texture to the sprite. That is fine the first time, when the sprite owns its own texture. If this path runs again, the sprite already points at pool entry 1's texture, so we unload the very texture we are about to assign. That probably leaves both the sprite and pool entry 1 drawing a released texture.

The smallest fix is to compare the two texture references and unload only when they differ. The rest of the sequence stays as it is: SetPhantomTexture, SetScale(1.43f), and point_End from GetMidPoint(6). I could instead track a "swapped already" flag, but a reference check also covers any other path that assigned the pool texture. I assume GetPhantomTexture returns the same object each time, so reference equality works. That still needs a look. A test should run the transition twice and check that pool entry 1's texture is still loaded and shows correctly.